When a design has more than one hardware script, the generated Verilog test benches collide. The first and second scripts both end up as TEST_BENCH.v, so one overwrites the other. The synthesis file list always names the unsuffixed bench. Separately, a step with no Verilog form, such as a pause, silently drops its wait, so later steps in the bench fire a clock early. Every script should get its own bench, and its own post-synthesis file list naming that bench. Timing should stay correct across such steps, so multi-script simulations test what they claim to.

Today the bench name gets a suffix only when piIdx is above 1. So indices 0 and 1 both yield TEST_BENCH, and with scripts counted from zero the second script overwrites the first. The same threshold appears in WriteVerilogTestBench, WriteSynthesisVerilogTestBench and SimulateVerilogTestBench. All three must move to "above 0" together, or the simulator would launch a name that was never written. The synthesis .scr also hardcodes TEST_BENCH.v. I will derive that name from its own TEST_BENCH_SYNTH name by dropping "_SYNTH", so TEST_BENCH_SYNTH_1.scr lists TEST_BENCH_1.v. The doc comments that describe the old rule need updating too.

The timing problem sits in the loop that writes commands. dPriorClock is updated for every command, including ones whose ToVerilog returns an empty string and so are never written. A pause at clock 3 moves the reference point to 3. The next written line then only waits from 3, not from the last line actually emitted at 2, and the bench runs one clock short. I could give pause-like commands a real Verilog delay statement. It is simpler and more general to advance dPriorClock only when a line is written, so any skipped command's delay rolls into the next one.

For tests, I will add a second script to the sample design. It probably pauses at 3, then drives d at 5 and checks the view at 5. That exercises both the second file name and the carried-over delay. The failing-expectation case should still report the first bench by name, as "Simulation Failed for TEST_BENCH" ahead of the ERROR line. The ASIC test should confirm that TEST_BENCH_SYNTH_1.scr references TEST_BENCH_1.v.